The task details form mishandles some schedule dates and genealogy defaults. If I clear a task's late start and then type a late finish, the late start comes back after saving. If I enter an interim finish and then a forecast finish, the saved forecast finish is the interim one instead of the date I typed. And when I reapply a genealogy's defaults to a task whose documents are already routed by another task's running workflow, the genealogy's default workflow team is still filled in. Saved dates should match what was entered, and such tasks should get no workflow team.

These are three separate slips in the task details code. They only have in common that each ends with the form saving or showing something the user did not ask for. I want to fix each at its source and pin each with a test that drives the form the way a user does, for the dates by typing into the schedule grid, pressing Enter, then pressing OK.

The date editors record which dates the user has emptied in oListClearDates. Each editor adds its own code when its text is empty and removes that code once it has text. The comment says 5 belongs to one editor and the others use 6 and 8, and 7 never appears. The late finish handler adds and removes 8. My test scenario is to clear the late start and then type a late finish, and the report says the late start then reappears. That fits 8 being the late start's code, so typing a late finish drops the late start's clear marker. Probably 7 is meant for the late finish. I'll switch that handler to 7 and fix the comment to list 6, 7 and 8. Before I change it, I need to confirm in the save path that 7 means late finish and 8 means late start. Otherwise I only move the collision somewhere else.

The interim finish handler ends by parsing e.NewValue into odttimeForcastFinishDate. So an interim finish edit overwrites the forecast finish value, which is why typing the interim first and the forecast second still loses the forecast. The value belongs in odttimeInternalFinishDate. The test opens the advanced details on the schedule tab, because the interim dates live there. It sets the task's status to 0 so those dates accept edits, and sets the calendar's day end to 17:30. It then expects the forecast finish saved as 2025-05-22 17:30. Checking the time as well as the date shows that the typed 10:00 went through the normal day-end adjustment and was not overwritten by the interim value.

The genealogy defaults check calls utilities.DocumentRelatedTaskHaveWF and compares its result with 1, but throws the result away. iWFID stays at -1, so the inner test "iWFID > 1 && iWFID != iTask_ID && bFound" can never pass, and the comment there says as much. bFound always ends up false, and the genealogy's workflow team is applied even when another task's running workflow already routes this task's documents. Assigning the call's result to iWFID inside the condition keeps the flow as it is and gives the inner check the task id it was written for. bFound then stays true only when that id is a different task, so a task whose own workflow is found is still treated as before. I prefer this to rewriting the branch, because the intended logic is already there.

For that test I move task 3 to revision 1 and link a calculation and a deliverable in revision 0. The calculation is the one task 2's running workflow uses. I set the genealogy's default team to 3, the team for tasks without documents. The test then picks the genealogy again and answers Yes to applying defaults, and expects the workflow text box to be empty. This setup depends on DocumentRelatedTaskHaveWF looking at earlier revisions' links, which I still need to confirm in utilities.

The late date test starts from known late start and late finish values, clears the start, types a finish and saves. It then asserts that the start is null and the finish is 2025-04-28. A small helper selects the schedule tab, focuses the column in gvScheduleGen, opens the editor, sets its text and sends Enter, so that both date tests go through the real editor events.